When a different user logs in, or the logged-in user changes without the app restarting, CoreValue.Instance.UserSettings keeps returning the settings of whoever was logged in first. Each user's reads and writes should go to that user's own settings, and a user should never see another's values.

Right now UserSettings returns the shared coreSettings when UserID is empty. Otherwise it lazily creates _userSettings from UserID the first time and caches it forever. The cache has no tie to the id it was built for. Once UserID is reassigned, say from "10086" to "other", the getter keeps handing back the first user's CoreSettings. I could null out _userSettings in the UserID setter, but I'd rather keep the fix inside the getter. I'll remember the id the cached instance belongs to in a new _userSettingsUserId field and rebuild when it differs. I also read UserID once into a local so the check and the Create call use the same value.

Empty or null ids still fall back to coreSettings, and that fallback leaves the cache untouched. So switching back to the same user after a logout reuses the cached instance. The test should set UserID to "10086" and read back the stored 42. Then it switches to "other" and checks the default 7 comes back. Last, it resets UserID to empty so other tests are unaffected.